The ebook info tests keep their own private helper for making a fresh temporary folder. It duplicates what the project's shared test-book helpers probably already offer. Each copy can drift, for example in naming, location or cleanup, and new tests have to guess which one to use. The info tests should get their scratch folders the same way as the rest of the test suite. Their behaviour should stay the same: each test still gets its own empty folder to write EPUBs into.

Right now `EbookInfoTests` defines a private static `NewFolder()`. It creates a directory under `Path.GetTempPath()` named "cyverel-info-" plus a `Guid` in "N" format and returns its full path. Three tests use it. One imports "Harbour Lights", one builds a local library root with a copied EPUB, and one splits a two-volume EPUB. `WriteEpub` takes that folder and writes the book into it. The helper duplicates the shared `TestBooks` class, which I expect already exposes an equivalent `NewFolder()`. Keeping a private copy here is redundant and lets the two drift apart.

The plan is to delete the private helper and call `TestBooks.NewFolder()` at every call site. I am not moving `WriteEpub` or changing it. It stays local, and only where the folder comes from changes. I need to confirm that `TestBooks.NewFolder()` really exists, is reachable from this class, and returns a freshly created, unique, empty directory path. The local-library test depends on that. It copies the EPUB to "copy.epub" in the same folder and adds the folder as a root, so it assumes nothing else is in there. The directory prefix will probably differ from "cyverel-info-". Nothing in these tests reads the prefix, so that should not matter, but I will check whether the shared helper also does cleanup that changes timing.

No production code changes. The tests themselves pin the behaviour. The title still renders as "Harbour Lights", the duplicate-file scenario still works, and the split still yields two sub-books. Running the class after the switch is enough to confirm the shared helper is a drop-in replacement.